In the passenger app's driver selection form, the private helper that records the chosen driver on DriverSelectAdapter is named as if it picked a passenger. The misleading name makes the confirm-pickup flow harder to follow. The method's name should say what it does.

When the user confirms a driver, the handler sets AppInfo.CurrentStep to PassengerStep.ConfirmPickUp. It then calls SelectCurrentPassenger and after that Application.DisplayStep. Despite its name, that helper does nothing with passengers. If _driverList is non-null and non-empty, it assigns _driverList[_currentDriver] to DriverSelectAdapter.SelectedDriver. Otherwise it falls back to whatever SelectedDriver is already set. Other forms in this area are getting the same treatment: local variables named LatLon, Direction, time and trackingMap are being renamed to match what they actually hold. This method is the equivalent case here.

I'll rename the method to SelectCurrentDriver and update the call in the confirm handler. The method is private, so any other callers have to be in this class. I'll search the class for any other uses before renaming. Behaviour does not change. The call order, the null/empty fallback, and the requirement that _currentDriver stay below the list count all stay the same. No test needs to change beyond checking that the project still compiles and that confirming a driver still sets SelectedDriver before DisplayStep runs.